The lord module is missing several things other screens need. They cannot ask the server where the player's parameters come from or for the lord's public info. They cannot get a display name for a public lord attribute. They cannot make an action wait until the player has named the lord. The main UI and related windows need all of these to work.

Today this class only handles the lord response, for example setting `firstChangeGender` from `response.sex`. The screens that show parameter origins and public lord info have no way to send their requests. Code that must not run for an unnamed player has no shared check. I'll add two small senders. Each builds a `CSMessage`, fills only `paramOriginRequest` or `lordPublicInfoGetRequest`, and sends it through `NetworkManager.SendMessage`. Nearby plugins send through `GotGame.networkManager`, so I still need to confirm that `NetworkManager` resolves here. For the attribute name I'll return the `LORD_PUBLIC_ATTR` enum name. It is a plain fallback, not localized text.

For the name check, `checkAndRename` runs the callback only when `getNickName()` is non-empty and the callback isn't null. A null or empty name means it does nothing. It doesn't yet open any rename prompt, which still needs doing elsewhere. Tests should cover four things. The callback runs once when a name exists. It doesn't run for an empty or null name. A null callback doesn't throw. Each request message carries just its own field.